Drawing a filled 2D polygon creates a GLU tesselator on every draw. When the polygon is bad, for example when its edges cross, the tessellation error callback throws, and that tesselator is never deleted, so every failed draw leaks one. Quadrics and display lists have similar lifetime gaps elsewhere in the renderer. The tesselator should be freed every time, whether tessellation succeeds or fails. The error should still reach the caller as it does today. This matters because a bad shape is redrawn on every frame, so the leak grows for as long as the view stays open.

In polygon mode, this drawing path creates a tesselator and registers the error and combine callbacks. It then starts a polygon and a contour and feeds the origin as the first vertex, so the fill matches the Lines mode. Each vertex in V follows, each in its own PDouble buffer. Finally it ends the contour and the polygon and calls gluDeleteTess. All of these calls run in a straight line. The tessError callback throws, and crossing edges are one thing that sets it off. When that happens the exception leaves the method before gluDeleteTess runs, and the tesselator is lost. An error is most likely during gluTessEndPolygon, where GLU does the real work, but it can come sooner.

The simplest fix is to wrap everything from gluTessBeginPolygon through gluTessEndPolygon in a try and call gluDeleteTess in a finally. Callers still see the same exception, and the tesselator is freed on every path. Catching the error and rethrowing would do the same thing with more code. Making the callback stop throwing would hide a real geometry error from the caller, and I do not want that. Keeping one cached tesselator would also avoid the leak, but then it could be left halfway through a polygon after a failure. That changes its lifetime in a way I would rather not take on here.

On edge cases: if the exception fires in the middle of a polygon, gluDeleteTess is called on a tesselator whose polygon was never ended. I expect GLU to accept a delete at any point, but I should check that against the GLU version in use. The tesselator is created and its callbacks registered before the try, so a failure there is not covered. That is fine for a failure in gluNewTess, because nothing exists yet to clean up. The per-vertex buffers and the origin buffer are allocated as before, and I am not changing how they are handled here.

The same problem shows up in the other GLU objects. Every place that calls gluNewQuadric for a sphere, disk or cylinder needs a matching gluDeleteQuadric after drawing. Those sites also pass OpenGL.GL_SMOOTH or the bare number 7425u to gluQuadricNormals, which should be the GLU constant GLU.GLU_SMOOTH. The world display list should be destroyed before the context is re-initialised when the drawing plane changes. DestroyList and the compile start currently check IsValid, which relies on glIsList. Some drivers only report a name as a list after glNewList has used it, so names that were created but never compiled would never be freed. Those checks should test listBase against 0 instead. The IsValid comment should say this depends on the driver.

A test should draw a polygon with crossing edges. It should check that the exception still reaches the caller and that gluDeleteTess was called, by using a wrapper that counts calls or, failing that, by checking that memory stays flat over many redraws. A normal polygon should tessellate and draw exactly as before. For the display-list change, a list that is created but never compiled should have its names deleted by DestroyList, and a second DestroyList call should do nothing.